The measure workflow code is full of temporary locals that exist only to be returned on the very next line. Examples are a `nodes` list in `GetFilters`, a `result` in the summary dispatch, a `monday` in the week-start helper, and a pre-declared `result` in `GetBudgetMeasure` that is then null-coalesced. A few spots in neighbouring classes follow the same pattern. This makes the methods longer and noisier to read and review. I want these methods to return their expressions directly, with every method behaving exactly as it does today.

Several methods in this workflow class build a value into a local and then return that local unchanged. `GetFilters` assigns a collection initializer of filter nodes to `nodes` and returns it. The summary entry point computes a ternary into `result`, choosing between `GetSummaryMeasure` and `GetSummaryGlobal` on `filters.IsAny()`, and returns it after a blank line. `GetSummaryGlobal` wraps `root` in a list called `data`. The period builder loop stores `periodBuilder(i)` in `p` only to add it. The Monday helper names its `today.AddDays(diff)` result `monday`. The group-key method declares an `IEnumerable<object> result` for the union chain. `GetBudgetMeasure` declares `string result;` at the top, assigns the LINQ lookup much later, and returns `result ?? ""`.

None of these locals carries meaning beyond what the expression already says. None is reused, and none is there to make debugging easier in a way I care to preserve. They spread each method's intent across extra lines. In `GetBudgetMeasure` the early declaration is the worst case, because the reader has to track an uninitialised variable through a switch before seeing where it is set.

I'll fold each one into a direct `return` or into the call that consumes it. One alternative is to switch some of these to expression-bodied members, but most of the methods have comments, switches or other statements around the return, so a plain `return` keeps the change minimal and uniform. Another option is to leave the locals and just tighten `GetBudgetMeasure`. That would address only one case and leave the pattern everywhere else.

The points that need care are precedence and types. In `GetBudgetMeasure`, putting `?? ""` after `FirstOrDefault()` binds to the whole method-chain result, because member access and invocation bind tighter than null-coalescing. So the result is still an empty string when nothing matches, which is what the comment says `LoadData` relies on. The group-key method's local was typed `IEnumerable<object>`. Returning the `Distinct()` chain directly works as long as the element type of `GroupBy(dp => dp[dimension])` keys is `object`, which the existing declared type implies. The method's return type probably matches, but I'll check that it compiles without needing a cast. In the ternary case both branches return `List<MeasureTreeNode>`, so returning the conditional directly keeps the type. The evaluation order stays the same in all cases: `periodBuilder(i)` is still called once per iteration before `Add`.

The same cleanup fits two neighbouring spots, and I'll do them together. `GetGroupLabels` has a `labels` local. `GetDispatchedOrdersStats` captures `DateTime.Now` into `todayDate` before the try. Moving `DateTime.Now` inside the call shifts the moment it is read by a negligible amount. There is no exception risk either, because reading the clock doesn't throw, and the catch-all around the repository call is untouched.

For tests, behaviour should be unchanged, so existing coverage is the baseline. I'd still want a few checks. `GetBudgetMeasure` should return an empty string, not null, when no measure matches, and it should match case-insensitively on the prefixed name. The Monday helper should return the same day for a Monday and the previous Monday for a Sunday. `GetFilters` should still return the filter nodes in the same order. The summary dispatch should still choose `GetSummaryGlobal` for an empty measure string.